The Trinity results summary for a convocatoria counts Merit, Pass, Distinction and Fail for every level and skill: GESE, the written and oral papers, and Reading, Writing, Listening and Speaking. Many enrolments have no grade yet, and the counts rest on an equality test against a grade that may be empty. Its behaviour for a missing grade is not something the code should rely on. An ungraded enrolment must never break the summary and must never be counted under a grade. It should count only in SinCalificar, so that schools get dependable figures while marks are still arriving.

Today each skill block builds a row of results. It sets NumeroAlumnos, then counts the enrolments in the level whose grade field matches each of idEnumeracionRESTRIMERIT, idEnumeracionRESTRIPASS, idEnumeracionRESTRIDISTINCTION and idEnumeracionRESTRIFAIL, using "=" inside a Where lambda. The grade fields (idNotaListeningAndSpeaking, idNotaWritingAndReading, idNotaReading, idNotaWriting, idNotaListening, idNotaSpeaking) are nullable, as the HasValue checks in the SinCalificar lines show. In Visual Basic, "=" on a nullable operand gives a nullable Boolean. When the grade is Nothing the result is Nothing, not False, and the lambda then has to turn that into the Boolean that Where needs.

The comment above the GESE counts says a Nothing comparison "counts as false in the filter". I do not want the summary to depend on how that nullable-to-Boolean step behaves. The outcome can depend on how the conversion is done and on the project's Option Strict setting. If it goes wrong for an ungraded enrolment, the whole summary fails as soon as one enrolment is missing a grade. I want a test whose result is a plain Boolean from the start.

Calling Equals on the nullable field gives exactly that. Nullable.Equals returns False when there is no value and the argument is not Nothing. When there is a value, it compares that value with the argument. So a missing grade matches none of the four codes, and nothing nullable reaches Where. Other choices the code suggests are less tidy. Wrapping each comparison in a HasValue check, or using GetValueOrDefault, would work. The HasValue form doubles every condition across roughly two dozen lines. GetValueOrDefault leans on 0 never being a grade id, which I cannot promise. Equals keeps each line to one call and reads the same in every block. I will reword the GESE comment so it credits Equals with the False result, not the comparison.

The main catch is that Equals compares through Object. It only matches when the boxed grade and the constant are the same type. If the idEnumeracionRESTRI values are declared as Long or anything other than the grade's underlying type, Equals would quietly return False for every enrolment and all the counts would drop to zero. Before I change all the blocks, I need to check how those values are declared and filled. The enumeraciones function ObtieneResultadosTrinity now declares a return type of List(Of enumeraciones), so that chain is probably typed more strictly. Level also needs a look: it should be an in-memory group, since the code reads Level.First.nivelestrinity and then runs several Where calls on it. That means this is LINQ to Objects and does not need translating to SQL.

The change is the same in every block: GESE, the written and oral paper blocks, and the four single-skill blocks. No block should be left using "=". The SinCalificar lines already use HasValue and stay as they are. So do the NumeroAlumnos counts and the percentage arithmetic, which divides only inside the NumeroAlumnos > 0 guard or, for GESE, on a count that is never zero.

A test should build a level that mixes enrolments with each of the four grades and some with no grade in each skill field. It should check that the summary runs without an exception, that each grade count equals the number of enrolments holding that code, and that ungraded enrolments appear only in SinCalificar. For GESE, Merit, Pass, Distinction, Fail and SinCalificar should add up to NumeroAlumnos. A level with only ungraded enrolments should give four zero counts and no error.